Saving chart-category links for a user fails. Both the insert and the update in user_chart_categories stop with a cast error before any data is read, so no user-to-category link can be created or edited. The same failure appears in sibling data classes for chart categories, sync options, milestones and web preferences. These saves should work again with the connection the session already holds.

Insert_user_chart_categories and Update_user_chart_categories each build a SqlDataAdapter from a SELECT and CStr(HttpContext.Current.Session("cnGlobal")). That passes the session value as a connection string. The session entry under cnGlobal is probably a live SqlClient.SqlConnection rather than text. CStr on that object throws an invalid cast, so nothing reaches Fill or the command builder. I will cast the value with CType to SqlClient.SqlConnection. The adapter then uses its (String, SqlConnection) overload. I prefer that over turning the object back into a string with its ConnectionString property, because every caller would then open its own connection instead of sharing the session's. With a connection it does not own, Fill opens it only when it is closed and leaves it as it found it. If cnGlobal is missing, CType yields Nothing and Fill should fail with a clear error, which is acceptable.

The identical CStr pattern sits in chart_categories, user_sync_options, pref_milestones and preferences_web, so those get the same cast. ProjectAjax reads the misspelled key "cnGlobl", which gets the wrong or no value, and needs fixing to "cnGlobal". Other callers doing CStr on this key still need a search. A test should set a SqlConnection under cnGlobal and check that Insert adds a row. It should also check that Update returns False for an unknown p_id.